The reference data we generate for the game gives the hero altar draw prices and reward points, but nothing to draw from. Neither altar has a hero pool. A new player starts with no basic reels and no free draws. The normal altar has no daily free draw, and the senior altar has no cooldown for its free draw. The altar cannot be exercised end to end. We want each altar to have a small pool drawn from our existing heroes. A fresh player should be able to draw right away, with a free normal draw each day and a senior free draw on a timer.

Today the builder list registers skill, passive and fate docs but has no table of altar pools. AltarDoc rows carry prices and a reward point and nothing else. The player's initial vector holds eleven entries, among them the artifact 4301, the head 4104, the weapon 4101, the five runes 3801 to 3805, and hero exp item 25. The General doc sets hero star and rank limits but not the altar's free-draw settings. So a drawing client has no pool, no reels and no free times. I'll add an AltarLibraryDoc.bytes entry beside FateDoc, since it belongs with the heroes' data. Its pools are library 1, holding the archer 9105, and library 2, holding 9101, 9104 and 9105. AltarDoc rows point at them through altarLibraryListOffset. I'm doing it as separate library rows that the altar references, not pools inlined in AltarDoc, because that is how the schema is shaped.

In General I'll raise the initial vector count to 12 and add ten of item 65, the basic reel. That count has to stay in step with the entries actually created, or the vector breaks. The reel entry goes first in creation order, so it probably ends up last in the vector. Beside the star limit I'll set NormalAltarFreeTimes to 1 and FirstSeniorAltarCD to 86400 seconds. The comments get updated to match.

A test should read back General and check these things: twelve initial items including 65×10, a normal free count of 1, and a senior cooldown of 86400. It should also check that AltarLibraryDoc's two rows hold the listed cards in order, and that each AltarDoc id maps to its library.